The ghost projectile effects no longer build against the current shared code. EffectBase's members and the global player accessor now go by different names, and EffectGhostTargetAttack, along with its sibling ghost effects, still refers to the old ones. It also still overrides the old despawn method. Please bring these effect classes in line with the current names so the project compiles again. Gameplay must not change: the flight path, speed derivation, damage, fence lock-on and pool return should all work exactly as before, because these projectiles are the ghosts' main attacks.

EffectGhostTargetAttack works like this today. On launch it takes the target position and scatters x by up to 2 units either side. It stores that as the destination and, only if Speed is zero, derives Speed from the distance over Travel_Time. It fixes the direction once, enables the collider, sets the playing flag and clears the collision flag so a pooled instance can hit again. FixedUpdate moves the shot along that fixed direction while it is playing, and despawns it once it is more than 3 units behind the player on z.

OnTriggerEnter does nothing once the collision flag is set. On a player it adds GameActor damage (magic attack plus the range data's atk) and BossActor damage (boss Dmg scaled by the skill row looked up by skill id). On a fence it locks on and sets the collision flag. Every contact then despawns. The despawn routine is guarded by the playing flag, so a trigger and the range check firing in the same frame return the particle to the pool only once.

None of that logic is broken. The problem is purely naming. EffectBase now exposes the playing flag as bTarget, the collision flag as bHit, the destination as m_vDestination, the owning actor as TargetCharacter and the skill id as iSkillID. Its overridable despawn is OnDespawn, and Global's accessor is GetPlayerActor. The override matters most: a method still declared as overriding DoDespawn has nothing to override and will not compile. I could add forwarding aliases or obsolete wrappers on the base so the old names keep working. But two names for one field invite subclasses to drift apart, and an alias cannot rescue an override whose base virtual has been renamed. So I rename every use in the subclass to match the base. The public Despawn entry stays as it is and simply calls OnDespawn.

The work is mechanical, so the risk lies in what I might miss. The sibling classes have the same pattern and need the same treatment: EffectGhostZigzag, EffectGhostTargetRotAttack and EffectGhostTimeBomb, and probably other EffectBase subclasses too. I will search the project for any remaining references to the old names. TimeBomb schedules despawn through Invoke("Despawn", 1f), a string the compiler will not check. Despawn itself keeps its name, so that call still resolves, but I want to confirm no other string-based call points at the old despawn name.

I also need to check that GetPlayerActor returns the same player that GetMainPlayerActor did. The behind-the-player cutoff and TimeBomb's x-radius check both depend on it. If it returns a different actor in some mode, despawn timing would shift silently. bTarget is an unclear name for what is really a "currently playing" flag. I keep the base's name regardless and leave the guard logic untouched.

A test should pin down behaviour parity rather than names. A launched shot with Speed zero should get distance divided by Travel_Time, and a pooled reuse should keep that speed. Calling despawn twice in one frame should return the particle to the pool only once. Reuse should clear bHit so the shot takes hits again. After a fence lock, later triggers should be ignored. Damage from a parent carrying both a GameActor and a BossActor should sum. Finally, the shot should despawn once it is more than 3 units behind the player on z.